The level test class only plays through the opening level. The later levels (Game2, Game3 and Game4) have no automated playthrough, so a broken trigger, animation or sound cue in them goes unnoticed until someone plays by hand. Each of these levels should get a scripted run from start to finish that asserts its key completion cues fire, such as the door and lock sounds, the bloom animation and the final voice line.

LevelTests already drives a level through the Play harness: Play.Start loads the scene, Play.Do runs a script of wait, click, drag and send steps, Play.Saw checks the recorded event log, and Finish closes the run. I'll write one [Fact] per level in that same style so the tests stay short and readable. Each script follows the level's puzzle order. Two clicks on an object with a pause of about a second between them seem to be needed before it can be dragged. Drags use small grid offsets. Where an animation would normally finish on its own, I send f_EndAnimation (and in Game2, f_Deactivate to CactusBloom) instead of waiting it out, which keeps the scripts deterministic.

What to assert: for Game2, that the CactusBloom animation was enabled and the l3_door sound played. For Game3, the final peppaPlayer voice clip hp-22 at volume 1. For Game4, both the l4_lock and l4_door sounds. I'll combine conditions with && so the level only counts as passing when every cue fires. The wait values are tuned to the animation lengths, and they probably need adjusting if the animations change. In Game2 I call Finish before asserting, and elsewhere after. I should confirm that Play.Saw still reads the log after Finish. No other code needs to change.